When the share button has capture turned on, the post can go out before the new screenshot is written to disk. It may then attach nothing, or a stale screenshot from an earlier capture. Sharing should always attach the freshly captured image.

Right now Share() calls Application.CaptureScreenshot("screenshot.png"), sets pic to imagePath, and goes straight on to build and send the share. Its own doc comment says the file may not be written yet. CaptureScreenshot writes the file later, so the share runs with whatever sits at that path. That is either nothing or an old file. Polling for the file alone is not enough, because an old screenshot.png would make the check pass at once. So I first delete the old file at imagePath, and only then capture. File.Delete does nothing if the file is missing, so the first share is fine.

Then I turn Share into a coroutine that yields each frame until File.Exists(imagePath) is true. OnClick changes to StartCoroutine(Share()). The doc comment gets updated to match. With capture off, the coroutine runs the share with no wait. A test should write a stale "old" screenshot.png first, click, and advance frames. It then checks that the shared file is the new capture and not the 3-byte stale one.